Several test classes repeat the same plumbing. Some redirect the console by hand to capture what an action prints, and several walk the debugger panel's children to read its log lines. I want that plumbing shared once by the test harness so each test reads as its intent and fixes happen in one place.

In the panel test, clicking "Profile" is wrapped in a manual swap of Console.Out with a StringWriter, a try/finally to restore it, and then a check of the captured text. The online tests have a private Printed helper that does the same thing, except it runs the action through GameRun.Run. I am moving that helper onto GameRun as a public static, so both test classes call one version. It keeps the finally, so the real console comes back even if the action throws. While I am in GameRun, I am also adding a shared way to read the debugger panel's lines, for the start, message and account tests.

One difference matters here. The shared helper runs the action through Run, which calls Engine.Run, while the panel test now calls run.Click directly. I still need to check that Click behaves the same when nested in Engine.Run, though it probably does. After the change, the panel test no longer needs System.IO. The test should still capture "Profile Interacted" from the click, and the ProfilePanel and fader assertions after it should still hold.